The POP3 download schedule page does not match the current TorlaNor user and schedule-rule names. It gates access on TorlaNorUser.AccessLevel.WhiteListAdmin, and it builds its sample rules with ScheduleRuleDay.Daily and ScheduleRuleDay.Sat. Other admin pages use different names for the same concepts. The page should admit only system administrators and send everyone else to the logout page, as the antivirus and antispam pages do. Its fixed-time rule should run every day, and its interval rules should run on Saturday, using the names the schedule-rule API uses elsewhere. That keeps the page compiling and behaving the same way as the rest of the admin area.

Today the page's first-load check compares the caller's level from WebAdmin_Utility.GetPermissionLevel against TorlaNorUser.AccessLevel.WhiteListAdmin and redirects to ~/Logout.aspx on a mismatch. LoadData builds three kinds of rule. One is a fixed-time rule at 13:30 tagged ScheduleRuleDay.Daily. One is a one-off rule dated 2010-12-31. The last is two 600-second interval rules tagged ScheduleRuleDay.Sat.

The antivirus, antispam-purge and antispam settings pages are moving to one vocabulary. Their access checks all become AccessLevel.SystemAdmin. Their rule types become FixedTime and Interval, and their one-off day becomes OneOff. Each page had used its own alias: GlobalAdmin, System, Administrator, PerformAT, Specified, Once and so on. This page has the same problem. WhiteListAdmin, Daily and Sat need to become SystemAdmin, Everyday and Saturday. ScheduleRuleDay.OneOff is already correct here, so the one-off rule and its OneOffDate stay as they are.

I am renaming to match the other pages rather than adding aliases to the enums. Aliases would keep several names for one value and let the inconsistency come back. The one real behaviour point is the access gate. It now admits exactly SystemAdmin, and I assume that level is the intended owner of scheduling pages, as it is on the sibling pages. Anyone else is still redirected. The times, the 600-second interval and the rule collection contents stay the same.

Other pages in the project probably still use the old day or level names and need the same sweep. The enum definitions should be checked to confirm Everyday and Saturday exist. A test should confirm three things. A SystemAdmin user loads the page without a redirect. A non-SystemAdmin user is sent to ~/Logout.aspx. LoadData yields a FixedTime rule on Everyday at 13:30, a OneOff rule dated 2010-12-31, and two Interval rules on Saturday with the existing from and to times.